The AnimateZoomRateDisplay property throws a NullReferenceException when the zoom tool button's view model holds a definition that is not a ZoomToolDefinition. Reading the property should never crash. In that case it should report false, the same as when the view model or the text part is missing.

Right now AnimateZoomRateDisplay casts zoomToolButtonVM.Definition to ZoomToolDefinition with "as". It then reads AnimateZooming and ShowCurrentZoomRate straight off the result. When the definition is some other type, the cast yields null and the first member access throws. The doc comment even records this as expected behaviour. It is inconsistent with the other cases, where a missing view model or a missing ZoomRateTextBlockPart quietly gives false. A getter that callers probably query during layout or animation setup shouldn't blow up.

The smallest fix is a null check on zoomToolDef at the front of the existing short-circuit chain. A foreign definition then simply means "don't animate". I prefer that over a hard cast, which would just trade one exception for another. I also update the summary comment so it says the non-zoom definition case gives false. A test should set a non-ZoomToolDefinition definition on the view model and expect false with no exception. It should also confirm that a real ZoomToolDefinition with both flags set and the text part present still gives true.